The Meldevia database context has each table name mapped by hand in OnModelCreating. Every entity a part of the system adds means another manual mapping in that shared class. Parts of the system should be able to add their own entities in their own code, with each table simply named after its entity class, and no per-table registration in the central context.

Right now MeldeviaContainer is a single non-partial class. OnModelCreating calls ToTable("Principal") and ToTable("Language") only to override EF's pluralizing convention, which would otherwise look for "Principals" and "Languages". The PrincipalGrouping many-to-many needs explicit join-table and key names, so that mapping stays. The schema script names tables after the class. If I remove PluralizingTableNameConvention, both explicit ToTable calls become redundant and any new entity maps correctly without extra code. Keeping per-entity ToTable calls would not scale once other parts add DbSets.

I'll make the class partial so each part can declare its DbSets in a file of its own. One caveat: every entity now gets a singular table name. Any table in MeldeviaSchema.sql that is plural would break, so that still needs a look. A test should confirm that Principal, Language and PrincipalGrouping still resolve against the schema and that a newly added entity maps to its class name.